When a sync stores new or changed orders while the order lists are already refreshing, the lists can miss them. The refresh reads before the sync finishes writing, and the request the sync makes afterwards is dropped because a refresh is still running. The driver does not see a newly assigned order until some later refresh happens. A list refresh asked for during a running refresh should not be lost. It should happen once the current refresh ends, so the lists always catch up with what the sync wrote.

Today `RequestListDataRefresh` starts `RefreshListDataAsync` on a thread-pool task only when `_allowRefresh` is true. Otherwise it does nothing. `RefreshListDataAsync` clears `_allowRefresh` for the whole run, refreshing stops, assigned orders and unassigned orders one after another. Its finally block sets the flag back and marks `App.InitialRefreshCompleted`. Any request arriving in that window is thrown away. A sync that finishes mid-refresh is exactly such a request, so its orders stay unlisted.

I want to remember that a request arrived rather than queue every one, so I'll use a single pending flag. `RequestListDataRefresh` sets it when it is refused. `RefreshListDataAsync` sets it when its own guard skips the run while the app is not in the background. A skipped call while backgrounded probably doesn't need a catch-up run, but the outer guard's exact condition still needs a look. In the finally block, after `_allowRefresh` is restored, I clear the flag and issue one non-forced `RequestListDataRefresh`. Because this sits in finally, it also runs when the refresh throws. Several requests during one run collapse into one follow-up run, which keeps the refresh from chaining indefinitely. The other Request methods keep dropping their calls, and the flag comment should say so.

A test should start a refresh, make a sync write an order mid-run, and check that the order appears in the grid once the refresh settles. It should also check that pull-to-refresh still brings in a newly assigned order. The sync code's move to transactions helps here, because the follow-up read then sees complete writes.